Some loop and local variable names in the view models are terse single letters or abbreviations, such as `i` for an installed mod and `st` for a self-update status. They make the code harder to read. Rename them to descriptive names and leave behaviour unchanged.

In InstalledViewModel the refresh loop walks the installed mods ordered by Slug. It calls the loop variable `i`, which reads like an index counter, while it actually holds a mod whose Slug is looked up in `index` and `updateMap` before being passed to InstalledItemViewModel. I'll rename it to `mod`, and rename the ordering lambda parameter to `m` so it doesn't shadow or collide with the loop variable. In MainWindowViewModel, CheckForUpdateAsync stores the result of `_selfUpdate.CheckAsync()` in `st`, which I'll rename to `status`.

This is a pure rename. The Slug lookups, the ordering, the early return when `Available` is false, and setting `_updateUrl` before `UpdateAvailable` all stay exactly as they are. No new test is needed. I'll confirm the build is clean and the existing tests still pass, and I'll check that no other `mod` or `status` identifier in those scopes clashes.